In the complete-payroll entry dialog, changing the selected period is meant to rebuild the employee rows for that period's pay frequency. The period handler is wired too early, before the pieces it depends on exist. The dialog needs to build cleanly and refresh reliably on each period change.

Today the dialog wires `periodCombo.SelectionChanged` to `Rebuild()` right after adding `list` to the stack. That is before the `error` TextBlock, the `ok` button and the rest of the dialog are set up. `Rebuild` reads and writes that later state, for example setting `ok.IsEnabled = aSaisir.Count > 0`. Hooking it up that early means the handler closes over locals that are not yet assigned at that point. The compiler probably rejects that through definite-assignment rules. Even if it didn't, a selection event raised during setup would run against a half-built dialog.

The simplest fix is to move the subscription down next to the first `Rebuild()` call, just before `ShowDialog`. By then every control exists and `Rebuild` is defined. I'll keep the existing comment and the `periodCombo != null` guard, since the combo may be absent. The order also matters: subscribing and then calling `Rebuild()` once still gives a single initial build.

A test should open the dialog and change the period. It should check that the rows match the new frequency and that `ok` is enabled only when there are entries to fill in.